The HUD tests share one persistent data folder, so settings and statistics that one test saves are still there for the next one. A test can pass or fail depending on what ran before it. Each HUD test should start with a clean data folder of its own, and that folder should be gone afterwards. Three HUD behaviours also have no tests yet. The zoom button should narrow the view and, when pressed again, restore it. The bunker button should bring the camera over the bunker. In the tutorial, the weapon menu should stay shut until the rifle has been upgraded.

Today the HUD test class builds an in-game scene in its constructor and calls Host.Reset in Dispose. Nothing sets Application.persistentDataPath per test. The module-wide setup gives the whole run one temporary folder, so every HUD test after the first reads whatever earlier tests wrote there. DamageTests is getting a per-test folder, and the HUD tests are at least as exposed, since zoom and tutorial state are the kind of thing that ends up in saved settings.

I'll follow the same pattern as DamageTests. In the constructor, before the scene is built, I save the current persistentDataPath and point it at a fresh GUID-named folder under the temp path. I'll reuse the same "damage-tests-" folder-name prefix. In Dispose I call Host.Reset first, so nothing is still live to write into the folder. Then I restore the saved path and delete the per-test folder recursively. The run-wide folder from the module initializer stays underneath as the fallback, and restoring to it keeps later classes where they expect to be. Test parallelization is disabled for the assembly, so swapping this static path per test does not race.

For the zoom test, I let the scene run briefly and record the camera's fieldOfView. One click on ZoomButton must change it, and a second click must return exactly to the recorded value. For the bunker, I click BunkerButton and run three seconds. Then I cast the ray through the viewport centre, intersect it with the y = 0 plane, and require x and z to match the bunker's position to one decimal place. This checks where the camera looks, not its exact pose.

The tutorial test sets TutoManager.TutoDeactivated to false and HasUpgradedRifle to false. A click on WeaponMenuButton must leave weaponPanel inactive. Then I set HasUpgradedRifle to true and click again, resetting the flag in a finally block so a failure cannot leak the static into later tests. Afterwards the panel must be active and InGameScene.Paused true. TutoDeactivated is left false at the end. Whether Host.Reset or scene building resets it still needs a look.